When a user clicks Print in the report preview and then chooses a printer and a number of copies in the print dialog, those choices are ignored. The report should print on the chosen printer with the chosen copy count, because users rely on getting the number of copies they asked for.

The preview's replacement Print button opens a plain PrintDialog. On OK it calls report.Print(false) and records the print. On Cancel it prints nothing. Nothing from pd.PrinterSettings reaches the report, so the printer and copies picked in the dialog are dropped. The fix is to copy the printer name onto the compiled report's printer settings and the copies onto the report's printer settings just before Print(false). I am keeping the plain dialog rather than going back to the library's own print dialog, because the print count and the Cancel behaviour depend on that handler.

The existing test in this file presses Cancel first, checks that nothing was printed, then presses Print again and accepts. In its dialog handler I will find the NumericUpDown, set it to 2 on the UI thread, and click OK. The test will then check that the single printed output contains "Copies: 2\n". I still need to confirm that the fake printer writes that line.